When slots are fetched across several sites at once, each site's lookup ignores the caller's settings: future-days visibility, booking cut-off, facing type, unpaid-basket handling, non-member price level, anonymous mode and pool. Per-site results must honour the same options as a single-site lookup.

In per-site mode, GetSlots loops over the entry-point dictionary. For each site it recurses with that site's key and entry point, null, and false, then appends the results to one list in dictionary order. The recursive call stops after that false argument, so every later parameter probably falls back to its default. These are futureDaysVisible, bookingCutOffPeriod, cutOffType, facingType, infringeOnUnpaidSalesInBasket, nonMemberPriceLevelId, isAnonymousModeOn and pool. So a multi-site request silently drops the caller's visibility window, cut-off rules, pricing level and pool.

The fix is to pass all of these through unchanged in the recursive call. I keep the per-site key, entry point, null and the false that turns off per-site mode. I could instead build some shared options object, but that means changing the signature and every caller. Forwarding the arguments is the smallest change and matches how the single-site path already takes them. A test should call per-site mode with non-default values, such as a short futureDaysVisible or a cut-off, and check that the combined slots respect them just as a single-site call would.